The project no longer compiles. The comparison-mode enum of the dynamic conditions is now spelled `Equals` and `NotEqual`, but the parameter classes still ask for the old upper-case names. In files that import both `System.Diagnostics` and `UnityEngine`, every bare `Debug` call is now ambiguous. The build has to come back without any change in behaviour. Each parameter type must still accept exactly equality and inequality comparisons, and the logging calls must keep going to Unity's logger. Until then nothing that relies on these conditions can be built or tested.

Each parameter class here (`BaseParameter<T>`, `EnumParameter<T>`, `StringParameter`, `BoolParameter`) declares a static `SUPPORTED_COMPARISIONMODE` mask. The mask ORs `DynamicCondition.ComparisonMode.EQUALS` with `NOT_EQUALS`, and it decides which comparisons that parameter type will evaluate. The enum members are now `Equals` and `NotEqual`, so all four declarations fail to resolve. One other caller still uses `Equal`, so that one is broken too. Renaming the references here is the direct fix. Adding aliases with the old names to the enum would keep two spellings alive for the same flags and hide stale callers. The masks must keep meaning the same thing: equality OR inequality, nothing more. That only works if the two members are distinct flags, which the comment on the other caller already requires. I'll leave the member values to the enum's owner, but the OR only makes sense if that holds.

The second break is `Debug`. This file imports both `System.Diagnostics` and `UnityEngine`, and each namespace has a `Debug` type, so an unqualified `Debug.Log` or similar is ambiguous. I could drop `System.Diagnostics`, but the file probably uses something else from it, such as conditional attributes or stack traces, so I'll keep it. Instead I'll add a file-level alias, `Debug = UnityEngine.Debug`. That settles every call site at once and keeps the existing calls on Unity's logger. A utils file with the same pair of imports needs the same alias. I should search for other files that import both namespaces and use `Debug`. I also need to check whether `Camera` and `Physics` clash with project namespaces elsewhere, since those calls are being fully qualified.

I shouldn't touch the evaluation logic. `BoolParameter` still treats booleans as unordered: it returns -1 for any difference and 0 for equality. The string and enum comparisons stay as they are.

The first test is that the whole project compiles. Beyond that, a check should confirm that each parameter type's supported mask contains equality and inequality and nothing else. It should also confirm that a condition using equality or inequality on a string, bool or enum parameter evaluates as it did before.